When a tank falls or drops off a ledge, its vertical speed alone clears the "moving" threshold, so the heading code runs even though the tank barely moves across the ground. The tank should hold its facing unless it is actually moving horizontally.

In PlayerController_NP, the turn-toward-velocity code returns early when velo.sqrMagnitude is under 1.0f. Past that check it drops the vertical part and aims along the horizontal direction. Because the check uses the full velocity, a tank that is falling with almost no x or z drift passes it. The leftover horizontal vector can be tiny or noisy. The hull then swings toward an arbitrary direction, and the guard no longer reliably keeps LookRotation away from a near-zero input.

The fix is to compare the squared horizontal speed, x*x + z*z, against the same 1.0f threshold. That tests exactly the vector used to build the heading, so the guard and its use agree. I keep the threshold unchanged and avoid adding a helper. The same sqrMagnitude check exists in the other PlayerController variants, so I update them all the same way and revise the comments to say "horizontal" or "across the ground". A test should cover three cases. A tank with high vertical speed and near-zero horizontal speed keeps its rotation. A tank with horizontal speed above the threshold still turns. A tank at rest is unaffected.